Markers that carry one of our names but have no spawner at all are not handled as ours. The icon logic keys on an "unknown" spawner state, not on the "none" state that such markers actually report. Stale icons of ours should be recognised as owned and dropped as gone, the same as markers whose spawner has disappeared.

Right now `Owned` accepts a marker when `MadeHere` is set, or when `OneOfOurs` is set and the spawner is `Spawner.Unknown`, `Gone` or `Caravan`. `ForMarker` then drops `Unknown` and `Gone` with `DropWhy.Gone`. A marker whose spawner reads `Spawner.None` does not match that set, so unless it was `MadeHere` it is never treated as ours and is ignored. The state I care about is "there is no spawner", and `None` is probably the value that expresses it. I still need to check whether `Unknown` remains a distinct value elsewhere and what produces each one.

Both checks have to move to `None` together. If only `Owned` changed, a named marker with no spawner would become owned, fail the `Gone` check in `ForMarker`, and then be dropped as `Unwanted`, which gives the wrong reason. I'll also reword the two comments. Tests should pin these down: `OneOfOurs` with `None` gives (Drop, Gone); `OneOfOurs` with `Gone` still gives (Drop, Gone); a `MadeHere` marker with another spawner gives (Drop, Unwanted); and an unnamed, not-made-here marker is ignored.